Several site tests no longer reflect how the application behaves, and they fail or depend on one another. The detail and callback tests open orders that other tests also change. The row-action test builds a postback argument by hand instead of clicking the link that the grid actually renders. The menu test asks for the Order Processing menu by an id that the menu handler does not use. The suite should drive the pages as a user would, work against the current menu ids, and pass in any order, so that failures point to real regressions.

Today DetailOpensByKeyNewAndDisablesKeys opens order 2 and CallbacksFillTargets opens order 6, and both go into edit mode. CallbacksFillTargets also opens OrderDetailDetail for order 2, and ActionsRunForRowSelectionAndAlertErrors posts rows in the list. My inference is that these tests touch overlapping seed orders, so one test's edits or postings leak into another's assertions depending on run order. I'll move the detail test to order 10 and the callback test to order 11. The detail assertions still expect "Gamma Inc", and the disabled key cell must now carry value "10". So I need to check that the seed data has order 10 belonging to Gamma Inc, that order 11 exists, and that no other test writes to either.

The action test currently posts __EVENTTARGET as the gvOrders control and __EVENTARGUMENT as "action:PostOrder$4" or "$0". That ties the test to the grid's internal argument format instead of to what it renders, so it can pass while the rendered link is broken, or fail when the format changes. I'd rather have the Browser helper find the "Post" link for a given row and follow its real postback, which I'll call PostLink. Row 4 should still post order 5, and row 0 should still produce the "already posted" alert through addOnLoadAlert. Posting the selected checkbox row and the "New order" window.open check stay as they are.

For MenusFollowRights, the query asks for id=Order+Processing, which arrives as "Order Processing" with a space. The menu ids are probably now underscore-joined, so the test should request Order_Processing. I should confirm that Menu.ashx and the menu source agree on that form before relying on it. The assertions on rights stay the same: the admin sees Invoices, the clerk's menu JSON has the OrderHeaderList path but not Invoices, and the clerk's Default.aspx has no InvoiceHeaderDetail.

Related behaviour changes elsewhere affect what these tests see. The master page now sets cmbLanguage.SelectedValue at PreRender instead of in the non-postback branch of Load, because under Mono setting it at Load raises SelectedIndexChanged and triggers the language switch at once. It is now also set on postbacks. The default page opts out of needing a session, so the root shows "Not logged in" when signed out. The tests should keep exercising postbacks, such as Edit and Post, without an unwanted language change creeping in.

What the tests must pin down: detail opened by key shows the right customer and disables the key field in edit mode; new mode shows an empty form; row actions posted through the rendered link change the stored Posted flag and alert on repeats; callbacks fill the customer's name and phone; and the menu JSON follows user rights under the current id format.